On Mono, registering the System.Text.Encoding.CodePages provider breaks the system default encoding. Asking for code page 0 goes through a Windows-only call that Mono lacks. Mail parsing needs the extra code pages, like 50225 and ISO-2022-KR, and the default encoding must keep working too.

Right now the static constructor of AuxMailParser registers CodePagesEncodingProvider.Instance as it is. Once it is registered, every Encoding lookup goes to it first. For code page 0, the system's own default, that provider asks Windows which ANSI code page is active. Mono has no such call, so anything that resolves the default encoding through the provider fails. That probably shows up when the console runs under Mono. I don't want to give up the provider, because it supplies 50225 and ISO-2022-KR for mail headers.

So I'll register a small EncodingProvider of my own that hands every request to CodePagesEncodingProvider.Instance, except code page 0. For 0 it returns null, and that makes the framework fall back to Mono's built-in handling. Lookup by name passes straight through. A test should check that Encoding.GetEncoding(0) still works on Mono and that 50225 still resolves.